When a GUI data line leaves out the text anchor, style or image column, or leaves it empty, those fields are not set to anything. They can end up null or holding a stale value. Missing columns should give predictable defaults: centred text, no style, no image.

GUIData's parser sets eTextAnchor, szStyle and szImage only when arRawText is long enough and the entry at index 6, 7 or 8 is non-null and non-empty. Otherwise it skips the assignment. Each field then keeps whatever it held before. For the strings that is probably null, unless an initializer elsewhere says otherwise. If an object is parsed more than once, it could also be a value left over from an earlier line. Code that reads szStyle or szImage may then meet null, and a short line can quietly inherit another line's anchor. Field initializers alone would not fix a reparse, so each of the three conditionals gets an else branch. The anchor becomes TextAnchor.MiddleCenter, and the two strings become string.Empty.

All three failure cases fall into the same else branch: the array is too short, the entry is null, or the entry is empty. Columns that are present are parsed exactly as before. Callers that treat null as "no style" or "no image" still need a look to make sure they accept an empty string. A test should parse a line with fewer than seven columns and check for MiddleCenter and empty strings. It should do the same for empty or null entries at indices 6 to 8. If reuse is possible, it should parse a full line and then a short one into the same object and check that the values reset.